The async Senior client only handles a TCP read that holds exactly one whole message. When the terminal's messages arrive coalesced, two in one read, everything after the first is lost. When a message is cut across reads, its bytes are thrown away, and a read shorter than the header ends in the generic error event. Both are normal TCP behaviour, so the client drops ACKs and other messages under real traffic. Every message should be raised once, in order, however the stream is split into reads, and leftovers from an old connection should not leak into a new one.

VerificarEnvelope currently reads the first four bytes of the read as a big-endian length. It treats the envelope as complete only when that length equals the buffer length minus one; the extra byte comes from the receive path. It then reads the header from fixed offsets whatever the outcome. The faltamBytes branch in the receive callback sets _deveTratarBufferIncompleto, but nothing keeps the bytes, so the flag has no effect. A read holding two messages fails the equality test, and the second message simply disappears. A read of fewer than 10 bytes throws on the fixed-offset copies and surfaces as the generic error.

The cause is that the code maps one read to one envelope, while TCP gives no such boundary. I want VerificarEnvelope to do real framing. It should prepend any kept bytes, decide whether at least one whole message is present, emit it, and then handle whatever follows. The existing flag and the faltamBytes state already suggest this design, so I am filling them in rather than adding a separate reassembly layer.

When the flag is set, I join _bufferIncompleto in front of the new read and clear the flag. The kept bytes are stored without the trailing extra byte, so after the join the buffer again has exactly one extra byte at the end, and the minus-one arithmetic stays correct. The length copy uses Math.Min(4, length) so a tiny read no longer throws. If fewer than 9 real bytes are present, or the declared length exceeds what is there, I store the real bytes, add a faltamBytes envelope, and return before touching the header. Otherwise, when len is at least 9, the envelope is complete. The header can then be read safely because at least 9 bytes exist. If bytes remain after len, I copy from offset len to the end of the buffer. That remainder includes the trailing extra byte, so it has the same shape as a fresh read, and I call VerificarEnvelope on it recursively. Each message is added to the manager in stream order.

Some edge cases need care. A cut that falls inside the 4-byte length itself is covered by the under-9 check. A message split across more than two reads accumulates, because each short join is stored again. Reconnecting must not splice leftovers onto the new stream, so Conectar clears the flag alongside the counters. A declared length below 9 is not treated as complete and does not recurse. I am not changing that here. The faltamBytes envelope still reaches the callback, which sets the flag again. That is harmless, but the ordering between that switch and the next receive probably deserves a look, since the flag is also what VerificarEnvelope reads.

The receive loop itself, the keep-alive replies and the counters stay as they are. The class summary and the comments on faltamBytes and the header read need rewording so they no longer say trailing bytes are dropped or that short reads throw.

A test should run against a real loopback socket. It sends two 9-byte ACKs in one send, then a third ACK split into five bytes and four bytes with pauses between the sends. It then asserts that OnChegouEnvelope saw msgNumber 1, 2 and 3, in that order and nothing more. That pins down both the coalesced case and the split case through the actual receive path.